The creature dex only works for the COM group. Opening the Pokémon or Digimon tab shows nothing: the icons are created but never placed in that tab's scroll content, and the content area is never sized for them. The early-return checks that should stop a tab from being filled twice also never match these groups, so every visit to one of these tabs creates another batch of stray icons. The Pokémon and Digimon tabs should list their creatures and scroll the same way the COM tab does.

The loader first checks whether the current group's tab already holds children and returns if it does. The last branch of that chain can never fire, because it repeats the condition of the branch before it. The two branches meant for PContent and DContent compare strCreatureGroup to string.Empty, which never identifies a real group. So those tabs never take the early return, and each call rebuilds their icons again. Inside the loop, each goDexCreature gets its icon from _clsUtill.BindIconCreature, but only the "COM" case parents it to ComContent and resizes that content's RectTransform height. Icons for any other group stay unparented, which is why those tabs look empty.

The fix is to make the guard compare against "POKEMON" and "DIGIMON", and to add matching branches in the loop. Those branches give PContent and DContent the same height formula COM uses: eight icons per row plus one spare row, icon height plus 10 spacing, plus 1. Then they parent the icon to the right content. I could fold the three cases into one lookup from group name to Transform, but keeping the existing if/else form matches the surrounding code and keeps the change small. The exact strings "POKEMON" and "DIGIMON" probably need a check against what the callers pass in.

The sizeDelta is set again on every loop pass, which wastes work but produces the right value. For a test, load each group and check two things: the child count of that tab's content equals the number of creature rows, and its height follows the formula. Then load the same group a second time and confirm no duplicate icons appear.